On the point list page, each row's check mark and position icon do not behave. In delete mode, a single row cannot be ticked by tapping its mark. Outside delete mode, tapping a row's position icon does not recentre the map on that point. Both should work, matching the rod detail list, so users can delete chosen points or jump to one.

The point list model's IsChecked setter raises a property change for IsChecked and nothing else. The row template probably binds its check-mark image to CheckedImage, as RodModelDetail's does, but the point model has no such property, so the image never appears or changes. _isCanViewPosition also defaults to false, so rows hide the position icon outside delete mode. I plan to copy RodModelDetail's pattern rather than add a value converter in the template, because the rest of the app already works that way. The IsChecked setter will also set CheckedImage to the checked or unchecked image path, CheckedImage will start out as unchecked, and IsCanViewPosition will default to true. Whether delete mode resets IsCanViewPosition still needs a look.

The existing list test then runs the launcher instead of only calling BackCommand. It taps the toolbar image to enter delete mode and taps Z-2's image. It checks that only points[1] is ticked and that IsAllChecked stays false. It then leaves delete mode, taps Z-2's image again, and checks that MapView.Center equals that point's pin coordinate.